The SNMP walk/next code leaks its socket: several early exits return null without closing the socket first. It also breaks when a response comes back with an empty varbind list. Every early exit should release the socket, and an empty response should be handled cleanly.

In this routine, a socket is opened before the PDU is built. Yet three paths return null while leaving it open: an entry in nextOids that starts with ".", a null response, and a response whose getVarBinds() is null. Each of these leaks a socket, and during repeated walks that adds up. There is also a gap in the varbind check. It only tests v for null, so an empty Vector reaches firstElement(), which probably throws instead of returning null.

I'll close the socket on each of those null returns. Where a return is a bare single statement, I'll wrap it in braces so the close can sit beside it. I'll widen the varbind guard to v != null && v.size() > 0, so an empty response takes the same close-and-return-null path. A try/finally would be tidier. But other exits, such as the one that returns result, may already close the socket or handle it differently, so I'll check those before restructuring. For now I'll keep the change local. Tests should check that each null path closes the socket, and that an empty varbind list returns null rather than throwing.